Saving the public-institution financial statements loses or breaks data. Amounts in the net-asset change table and the expenditure detail table are stored as whole numbers, so entering 12.34 comes back without its cents. Forms whose period falls to the default monthly case fail while writing the header period. The sub-ledger schedules count rows from whichever sheet happens to be active. The bulk save skips the audit report, notes and schedules, and touches sheets that were never loaded. Amounts need to keep their decimals, and every loaded sheet needs to save reliably.

I start with the sheet header code. Each loader switches on the reporting period to set bssj and sjq. The default branch sets only bssj = TS_SB_Date.MonthString and leaves sjq empty. The header then writes sjq.ToString().Substring(7) into cell [2,6], and Substring(7) on an empty string throws. The fix is to set sjq = TS_SB_Date.MonthSpanString in that default branch. The same switch appears in five loaders, so I set it in all five, not only the one whose Substring call I have been reading. I also update the comment that says sjq stays empty. I am assuming the month span text has at least seven characters, as the quarterly and yearly texts do. That is worth checking in TS_SB_Date.

The lost cents come from the save code. The net-asset change rows (TS_CW_SYDWKJZD_CH_Jzcbdb, rows 6 to 23) read every amount column with TS_DataConvert.GetInt32FromCellText. The expenditure-style table, with columns HJ, JBGZ, BZGZ through QTFY, does the same. Every fraction is dropped before it reaches the model. I switch the amount columns to GetDecimalFromCellText. LC stays on the Int32 reader because it is a line number, not money. This only works if the model properties are decimal or otherwise accept a decimal. I need to confirm that in the model classes and their database columns, or the change will not compile or will truncate again in storage.

The two sub-ledger schedule savers, FZZHZB_ZB and FZZHZB_FB, receive a sheet parameter but bound their loop with this.fpSpread1.ActiveSheet.RowCount. When the bulk save walks every sheet, the active sheet can be a different one. The loop then reads too few rows, or runs past the end of the sheet it is saving. Using sheet.RowCount ties the count to the sheet actually being saved, and rows added with Add_Line are still included. Other places in these savers may still read ActiveSheet, such as the header cells that the earlier comment warns about. That is a separate concern, and I leave it alone here.

The bulk save loop near the progress dialog has two problems. It saves only tags 99071 to 99075, so the audit report (99076), notes (99077) and the schedules (99078, 99079) are lost unless the user saves each one individually. It also calls the savers for sheets that were never loaded. Those sheets would write empty or template content over stored data. I add a skip when the matching pubXMLFileLst entry has IsLoadData false, and dispatch 99076 to 99079 to SaveSheet6 through SaveSheet9. Write_IsEditing keeps running afterwards for each saved sheet. Skipping by load state is better than skipping by visibility, because a hidden but loaded sheet may still hold edits.

In the other loop, the one that calls the per-sheet click handler, a failure can probably leave IsLoadData changed even though nothing was saved. I capture the entry's IsLoadData before the try and put it back in the catch, so a later pass treats the sheet the way it was before. The lookup uses FirstOrDefault on the sheet's Tag and dereferences the result outside the try. That assumes every sheet tag has an entry in pubXMLFileLst, which the Write_IsEditing call already seems to rely on.

A test should load a company that uses this form, make the net-asset change table (99074) visible through the selection dialog, and type 12.34 into a GDJJ cell. It should then save and check two things: the only message is the success message, and the stored row with LC 1 has GDJJ equal to 12.34m. Similar checks are worth adding for a default-period header, and for a sub-ledger schedule saved while another sheet is active.